The logger-config upload hardcodes its five-attempt retry count, and computes its reply-receive argument from the progress bar's maximum value. Changing the progress range would silently change serial reads. Retry and receive settings should match the other download workers and be defined in one place.

Today the upload loop tries each block up to five times using a literal 5. The receive step sleeps for twice `param.WaitTimeMs` and then calls `ReceiveReplyBytes(MaxProgressValue * 4)`. Its comment says this reads at most 4000 bytes and that the figure comes from `MaxProgressValue`. The realtime, selector and re-zero workers pass a literal 4000 to the same call and use their own literal 5 for retries. So every worker repeats the protocol numbers, and only this one ties the receive argument to a UI progress value. That link is accidental: resizing the progress bar would change how the serial port is read.

I'll point both the retry loop and the receive call at shared `Common` values, the same ones the other workers now use. I won't just swap in a local literal 4000, because the point is that all workers agree. The shared value's name suggests a timeout in milliseconds, while the old comment talks about bytes. I still need to check what `ReceiveReplyBytes` actually does with it, and I'll drop the misleading comment.

To keep behaviour the same, the shared receive value should equal what `MaxProgressValue * 4` gives now, which is probably 4000. `NumberOfRetries` should be 5. A test should pin down that each block is retried exactly that many times before failing. It should also check that the receive call gets the shared value however `MaxProgressValue` is set.